While the relay re-downloads after a failed wallpaper, it marks its good cache as "downloading", so local screens may lose current.jpg mid-retry. A good file should stay "ready" and be served throughout, and a test should prove this during a slow retry.

The relay change keeps a ready cache "ready" locally while a download runs, and after one fails. To test it, I need a retry download that lasts long enough to request current.jpg while it is in flight. Today the test helper Publish accepts only an optional sha256, which it appends as "&sha256=". That carries anything else, such as the "delay" the test wants to pass, only if it is tacked onto the hash string, which the center's admin endpoint probably honours for slowing downloads; that still needs a look.

Rather than add one optional parameter per admin option, I replace sha256 with a raw query suffix that defaults to empty and is appended after the generated version. Callers build "&sha256=...&delay=3" themselves. Every existing caller that passed sha256 positionally has to switch to the "&sha256=" form, and I should check for others. The test should pin down that once LastError clears, meaning the retry has started, the good bytes are still returned.